Looking up a unit by its internal code or by its external code in the unit lookup datastore fails, or behaves oddly, when the code contains a single quote or another character that is special in a DataWindow Find expression. The database retrieve path already handles quotes in codes. The in-memory search that runs first builds its filter from the raw code, so that search either errors or misses rows that are already loaded. Both lookups should find codes containing such characters in the loaded rows as reliably as the database path does.

Both lookup methods in this datastore first build a Find expression of the form " PRF = <prf> AND UNI = '<code>'" (or UNIEXT for the external-code variant) and run this.Find over the rows already loaded. Only on a miss do they reset and retrieve with a SQL filter. That SQL filter passes the code through of_escapequotes, which doubles single quotes. The Find filter concatenates as_uni or as_uniext unchanged. A code like O'Brien therefore ends the string literal early inside the Find expression. Find then returns an error or no match, and the in-memory shortcut fails exactly for those codes. The existing comment even admits this: "the Find filter above uses the code unescaped."

Reusing of_escapequotes for the Find expression is wrong. Doubling quotes is SQL syntax, and DataWindow expressions escape special characters with a tilde. The application already has a string service, reachable through c__sqdataserviceamor3.GetCurrentApplication().gsrv.str, that has of_prepareforfind. It probably handles tildes and quotes the way Find expects, though I should confirm exactly which characters it covers. I will wrap as_uni and as_uniext with it in both Find filters. The SQL path stays as it is. The comment needs updating so it no longer says the Find filter is unescaped; it should say that filter marks quotes with a tilde.

Edge cases are codes that contain a tilde themselves, codes with double quotes, and empty strings. All of them should pass through the helper without breaking the expression. A test should load rows whose UNI and UNIEXT contain a single quote, then check two things: Find locates them without triggering a retrieve, and a miss for such a code still falls through to the escaped SQL retrieve and returns the correct mapped value. Plain codes should give the same results as before.